Reaching the finish point does nothing. The finish opens once every point is collected, but nothing moves the player into the finish, runs the fade or loads the next level. Once it has opened, the player entering it should start that end-of-level sequence, and only once.

Today the update loop makes the finish open: it sets InformatorLoad to -1 and the finish layer to 0. It also already holds the end sequence under TransformZero == 1. That sequence pins the player to the finish point on X and Z while the fade runs, and then calls LoadNewLewel. But nothing in this class ever sets TransformZero, so the sequence never starts. What is missing is the trigger: the Player entering the finish collider.

I'll add an OnTriggerEnter that checks three things: the other object is named "Player", InformatorLoad is -1 so the finish is open, and OneChance is 0. When all hold, it sets OneChance and TransformZero to 1. The InformatorLoad guard means entering before the finish opens does nothing. OneChance keeps a second trigger event from restarting the sequence. I'll also correct the comment on TransformZero.

Tests should cover three cases. After opening, the player ends up at the finish position on X and Z, and the next level loads. Entering early leaves the scene as it is. The saved LoadLevels progress goes up only when the new level is higher than the stored one.